TKeyboardLayoutEditor gives C# callers no static way to reach its metaclass object. They cannot write something like TKeyboardLayoutEditor.Class as they would in Delphi. Add a static Class accessor, matching TKeyboard and TLayoutProperty, that returns one shared MetaTKeyboardLayoutEditor instance.

Today the nested MetaTKeyboardLayoutEditor only has a constructor. It sets FInstanceTypeHandle to TKeyboardLayoutEditor's type handle and FClassParent to TCustomPanel's metaclass. Nothing keeps a single instance of it, so any code that needs the metaclass would have to build a fresh one. I want the same pattern used for TKeyboard and TLayoutProperty. The metaclass gets a public static field holding its instance, and the outer class gets a static Class property that reads that field. Sharing one object keeps metaclass identity stable, which Delphi-style class references rely on.

The risk is the null case. The property only forwards the static field, so it returns null until something assigns it. I still need to check where the field gets set. Probably that is a registration or initialization step, the same one that sets up the TKeyboard and TLayoutProperty fields. If that step doesn't cover this class, it has to be added. A test should check three things: TKeyboardLayoutEditor.Class is non-null, repeated reads return the same object, and its FInstanceTypeHandle equals typeof(TKeyboardLayoutEditor).TypeHandle.